The configurator form addresses the controller's register buffers with bare numbers. Schedule start and length sit at 913 and 914, schedule delays at 929, calculate modes at 336, power-on, control source and remote command at 910 to 912, and the point list uses 0, 1, 2 to 8 with a stride of 7 and 1000 to 1002. The same numbers are repeated in the communication routines and in other forms, so a layout change means hunting down every copy. These offsets should be named once and shared everywhere, with register behaviour left exactly as it is.

Today the form moves values between the controls and two arrays, `Globals.PointDataWrite` and `Globals.PointListConfig`. It does this with integer literals for every register position. The schedule-hour handler saves at 913 and 914 plus `PreselectSchedulehour * 2` and loads at 913 and 914 plus `SelectedItem * 2`. The delay handler uses 929 plus the index. The calculate handlers use 336. The home-page refresh reads the control source, power-on and remote command from 911, 910 and 912. `update_pointlist_to_table` reads the baud from slot 0 and the count from slot 1, clamps the count to 0–250, and builds each row from slots 2 to 8 plus `i*7`. It also reads a float from 1000/1001 and a status word from 1002, each plus `i*3`. The point-list read and write loops in the communication code repeat `PointListConfig[1] * 7` and the 1000 base, and another form passes `PointListConfig[1]` to `AddPointListRows`.

The trouble is not wrong behaviour. It is that the meaning of each number lives only in comments, and the same number is copied across files. I want one set of named offsets in `Globals` that every user refers to. Then the layout is described in one place, and a reader sees which field is meant.

The names have to be compile-time constants, not static readonly fields. The clamp stores the maximum count straight back into `PointListConfig`, and its elements are assigned `(short)` values elsewhere, so they are probably `short`. An int constant that fits converts implicitly to short. A readonly field does not, and would need a cast. The values must match the current literals exactly: 913, 914, 929, 336, 910, 911, 912, 0, 1, 250, 2 through 8, a stride of 7, and 1000, 1001 and 1002. Any off-by-one here silently shifts a field, and nothing fails to compile. I am keeping the strides of 2, 1 and 3 as literal multipliers, and I am not touching the UI, relay and AO blocks (346, 610 and so on) in this pass. That is a narrower step than renaming everything, and those blocks could follow later.

While I am in these lines, I am also dropping the `(int)` casts on reads that feed `SelectedIndex`. The elements are 16-bit, as the `(Int16)` casts on the store side suggest. That widens to int implicitly, so the casts add nothing, and removing them does not change any value. The stores keep their `(Int16)` casts, because narrowing still needs them.

Edge cases stay as they are. The relay channel is still reset to 0 only when it is above 50. The baud value 255 is still mapped to index 2. The count is still clamped below 0 and above the maximum. The calculate-channel reset to 0 still re-enters the handler. The block-count formulas in the communication code keep their current shape, including the `+ 2` in both read counts and the write side's 7-word count, and its absence from the write side's 1000-block count; only the names change. The other form's `AddPointListRows` call and both point-list loops need the same constants, and anything else that indexes these arrays with those numbers is worth a search.

A test should pin the constant values to the literals above. It should also check that loading a known buffer into the form and switching the schedule hour, schedule delay and calculate channel writes back to the same indices as before. A table build with a known count should produce the same rows, and a count above the maximum should still be clamped to 250.